In the scene setup, every cursor slot on the InteractionSystem gets the same idle cursor. That covers default, on-focus, greyed-out on-focus, sponge idle, sponge on-focus and invisible. Whatever the player does, the cursor never visibly changes, so nothing tells them when an object can be interacted with or when the sponge is active. Each slot should get its own distinct cursor asset. Separately, the HUD interaction prompts (Interact, Interact1, Navigate, Hold, Back) are empty objects with no key icon, so players can't tell which button to press. Each prompt should show its key glyph and follow keyboard/gamepad switches.

Right now the InteractionSystem gets Assets.IdleCursor for all six cursor fields: defaultCursorIdle, defaultCursorOnFocus, defaultCursorOnFocusGrey, spongeCursorIdle, spongeCursorOnFocus and invisibleCursor. Any logic that swaps cursors on focus or sponge state therefore swaps one asset for itself. A test comparing cursors would also pass trivially, because every field points at the same object. IdleCursor is built in Register by making a CursorAsset named "CursorIdle" and then giving it a 32×32 texture by hand. Doing that six times inline would be repetitive, so I'll add an Assets.Cursor(name) helper. It fetches the named CursorAsset through Get and attaches a 32×32 texture named after it only when texture2D is still null. A second call with the same name then returns the same asset with the texture it already has. Register uses the helper for IdleCursor too, which keeps all cursors built the same way. I need to check that Get creates the asset on demand when it isn't registered yet; Register's Named.Clear() ordering suggests it does, but I should confirm.

For the HUD, InteractionGlyphs is currently wired to bare Ui objects for Interact, Interact1, Navigate, Hold and Back. None of them has an image or a GamepadGlyph, so there is nothing for the player to see. I'll add a local Prompt(name) function inside the setup method. It creates the Ui object under glyphs and adds a "<name>Key" glyph as its child. Putting the glyph under the prompt means it shows and hides along with the GO that InteractionGlyphs toggles. Interact and Interact1 still get their TMP text children, as before.

The existing glyph builder elsewhere produces a world-space GamepadGlyph. The HUD needs a UI image, so I'll add a UiGlyph(name, parent) helper. It builds a UiImage, adds a GamepadGlyph, and sets keyboardIcon from Art(name) and gamepadChangedEvent from the GamepadChanged event. This matches the existing wiring, so input-device switching works the same way. Art has to resolve the new "InteractKey", "Interact1Key", "NavigateKey", "HoldKey" and "BackKey" names, or be tolerant of missing art; I still need to look at that.

Tests should pin down that each of the six cursor fields holds a different CursorAsset with a non-null texture2D. They should check that defaultCursorIdle is still the IdleCursor and that calling Cursor twice with the same name returns the same object. On the HUD side, each prompt GO assigned to InteractionGlyphs should have a child named "<prompt>Key" carrying a GamepadGlyph whose keyboardIcon and gamepadChangedEvent are set.